K9 and Goliath units ignore the rush order whenever an enemy is nearby. A K9 stops to fight, and a Goliath can blow itself up partway to the rally point. They should reach their place at the rally point first, the way a rally is meant to work, and only then engage or detonate.

In the per-type tree factory, K9 is built as Unit(Fight(), Rush()). Goliath is built as Unit(a suicide Selector, Rush()). That selector detonates either on the closest target found by FindTargetsInRange or on the target from FindAttackTarget. Unit probably tries its children in priority order, which would explain the bug: Fight or the suicide branch wins as soon as a target exists, so Rush never runs. Character.RallyTo says targets are ignored while the rally time runs, and the formation-slot rallying makes that more important. Goliath is the worst case, because an early detonation cannot be undone.

My fix is to put Rush() first for both types and keep the other branches unchanged, with comments saying each one rushes first. I prefer reordering to adding a "not rallying" guard inside Fight or the suicide sequences, because it keeps the priority in one place. It depends on Rush failing when no rally is active; I still need to check that. A test should rally a K9 and a Goliath past enemies and confirm they keep moving, then fight or detonate once the rally ends.